Several methods in the backstage procedure code create APPInterface, GARROLIAInterface and Readandparse objects that are never used. They clutter the code and cost allocations. The unused instances should go, with behaviour unchanged, in line with the same cleanup elsewhere in the project.

In this file, two of the methods that open an HttpClient create local APPInterface and GARROLIAInterface instances first, and nothing after them refers to those names. Another method creates readandparse and garroliaInterface locals. It then reads the token through the static call Readandparse.读取_客户端_授权数据(), so those locals are dead too. The same pattern shows up across the project, in the UI code, in Readandparse's own static readers and in the Zip procedure. Paths such as GARROLIAInterface.客户端_授权数据 are read statically, which probably means the instances only crept in through copy-paste.

I could keep the objects in case their constructors have side effects. I still need to check that APPInterface, GARROLIAInterface and Readandparse have no constructor work worth keeping, such as initialising static state. If they don't, deleting the locals changes nothing. Where a local shares its name with the class, as with APPInterface, removing it leaves later static references resolving to the type, as C# already resolves them, and that is what the static calls intend. A build with no errors, plus unchanged token reads and request behaviour, is the real check.